When I export a project's bookkeeping to Excel from Utilities (Command9, PreparaFilesExcel), the "Data fine" heading on the Attivita sheet shows the project's start date, not its end date. Anyone reading the sheet gets a wrong project end. It should show the real end date.

In the Per_excel module, row 1 of the sheet is built from the project's lookups. Cell (1,3) gets "Data Inizio " plus F_DataInizio(Id_Progetto). Cell (1,4) gets " Data fine " plus the same F_DataInizio call, which is a copy-paste slip. So the end-date heading always repeats the start date. Cell (1,5) already uses F_DataProroga for the extension date. The module seems to have a matching F_DataFine, probably reading IdDateEnd, so the fix is to call it in cell (1,4). I'm keeping the label text, including its leading space, the same, because existing output may rely on it.

Nothing else in that block needs to change. A test should give the project different start and end dates (1 Jan 2024 and 30 Jun 2025), run the export through CmdExp, and check C1 and D1 on Attivita. That proves D1 shows " Data fine 30/06/2025" and not the start date.